Several screens in the cash register UI show read-only list grids: shifts, check documents, goods for sale, and the goods catalogue editor. Each screen builds its grid by hand with the same long block of settings, and some also keep their own private column helper. When the look or behaviour of these lists has to change, every screen must be edited and can drift apart. The read-only list grid should be set up in one place, so that every such list behaves the same and each screen states only its columns and data.

In this shift-list form, InitializeComponent creates a CGridView with a long initializer: fill docking, no auto-generated columns, read-only, no add or delete rows, single whole-row selection, no row headers, and fill column sizing. It then adds five text columns through a private Column helper and binds the grid to bsShifts. The check-list form repeats the same initializer and the same private helper. The two goods forms repeat the initializer too, and build their columns in a foreach over string-pair arrays. None of this differs between screens except the columns and the data source.

CGridView already exists as the program's read-only list grid. That makes it the natural owner of this setup, rather than a shared base form or a separate utility class. I'm giving it a static ReadOnlyList(dataSource, params columns) factory that applies the common settings, adds the columns, sets DataSource, and returns the grid. The Column helper becomes a public static on CGridView, and the per-form copies go away. The goods forms move from their string-pair loops to the same Column calls. Their columns keep the same properties and headers and still get no format.

Each form keeps its own CellDoubleClick wiring after the call, or its CurrentChanged wiring before it. Columns are added before DataSource is set, which is the order the forms used before, and AutoGenerateColumns is still false at that point. A test should check that a grid from the factory has the same settings and the same column order, DataPropertyName, header and format as before. For this screen, the DateBeg and DateEnd columns should keep format "g".